Module1 carries two internal helpers, HRESULT_FROM_WIN32 and _AfxInitManaged, that nothing appears to need any more. They add surface and maintenance cost for no benefit. Module1 should drop them and keep working as before, with its other helpers left as they are.

Module1 has HRESULT_FROM_WIN32, which turns a Win32 error code into an HRESULT. It returns the value unchanged when it is zero or negative read as a signed int. Otherwise it keeps the low 16 bits and ORs in 2147942400. _AfxInitManaged is a stub that always returns 0. Both are internal, so any callers have to be inside this assembly. I think both are leftovers, and I'd rather delete them than keep dead code that readers will take to be live.

The risk is a caller I haven't found. Before deleting, I still need to search the whole project, including the other partial parts of Module1, for references to either name. Any caller that turns up has to change in the same step, either by inlining the conversion or by dropping the call to the stub. No new test is really needed. The main check is that the project still builds and the existing tests pass. Nearby helpers such as ixr and the pointer copy stay as they are.